When a project file is loaded after another one, the "use flexible ion ratio" setting can carry over from the previously loaded project. This happens when the new file is older than version 10 or lacks that entry. Such files should read the setting as off, not inherit a stale value from whatever was open before.

The load routine already calls InitializeAbsoluteAndRelative() first, so sections missing from older files read as empty rather than keeping earlier values. UseFlexibleIonRatio is not covered by that reset. LoadUseFlexibleIonRatios only assigns the flag when DamlProjectFileVersion is greater than 9 and the use_flexible_ion_ratio_settings node exists. In every other case the flag keeps whatever it held before, and the comments there even describe this as intended. An unparsable value already reads as false, so only the missing-node and older-version paths leak state.

The simplest consistent fix is to set UseFlexibleIonRatio to false next to the other reset, before the Load calls. I could add else-branches inside LoadUseFlexibleIonRatios instead, but resetting up front matches the existing pattern and covers both paths at once. The comments in LoadUseFlexibleIonRatios need rewording to say the flag stays false. A test should load a version 10 file with the flag true, then a version 9 file, and also a version 10 file without the node, and check the flag is false after each.